The handler that reads the override settings from an UltraMaskedEdit's right-hand button tag has a redundant, noisy cast to an Infragistics base type before it reads the tag. Simplify it so the code reads plainly and matches the other masked-edit handlers being tidied the same way.

Right now the handler casts sender to UltraMaskedEdit, then casts ButtonsRight[0] to Infragistics.Shared.SubObjectBase, and only then reads Tag, splits it on '#', and takes the form name, table name, key field and so on. The extra cast adds nothing. The element from ButtonsRight is probably already typed as an editor button that exposes Tag, and the same redundant casts are being dropped in the sibling handlers, including casts to EditorButton and System.Object. If ButtonsRight[0] is already a SubObjectBase or a subclass of it, the cast compiles to the same Tag lookup.

I only remove the cast. I leave txtCtrl alone, even though it already holds the cast sender. Behaviour should stay the same, including the null or empty-collection failures on Tag.ToString() and the indexing into editorTag. I would still check that ButtonsRight's indexer really returns a type with Tag. A quick check is that a button tagged with '#'-separated values still fills strOvrFrmName, strOvrTblName and strOvrKeyfield the same way.